Two of the dev tools misbehave. The beat mapper only records when beatMap.txt does not exist yet. If an earlier session left a map behind, the new session's beats are never written. Beats are also lost when you quit or change scene without pressing Escape. Both leave the mapper unreliable for building a map over several sittings.

The Wibble effect has its own fault. Its vertex offsets pile up frame after frame, so the mesh drifts steadily away instead of rippling.

Wanted: an existing map keeps its beats and gets the new ones added after them. Recorded beats survive leaving the scene. Wibble ripples in place around its original shape.

In BeatMapper's start-up, the writer is created with File.CreateText only when beatMap.txt is missing. If the file exists, w stays null and nothing from that session reaches disk. The writer is closed, with the "Closed output" log, only on the Escape path. Leaving the scene another way drops whatever is still buffered.

I could delete or overwrite the old file. That throws away an earlier session's work, so I open it with File.AppendText instead. I also add an OnDestroy that closes w when it is not null, so a scene load or quit flushes the beats.

If Escape already closed the writer, OnDestroy closes it again. A second Close on a StreamWriter is harmless, but I still need to check whether the Escape path nulls w or leaves it open. I also want to confirm how beats are separated. The test seeds "0.5,2;" and splits on ';', so each appended beat should carry its own ';' terminator.

Wibble's Update reads mesh.vertices, adds offsets from sines of Time.time, and writes the result back. The next frame starts from the already-offset mesh, so the displacement accumulates without bound. Subtracting last frame's offset would work, but that is fiddly. It is simpler to capture the vertices once in Start and start each frame from a clone of that array, so the stored base is never mutated.

The old test asserted exactly the buildup, so it has to be replaced. The new Wibble test should step 30 frames. Every frame, each vertex of the quad must stay within LeftMult (0.05) in x and ForMult (0.02) in y of its base position. At the end, two vertices must have different offsets, which shows the per-vertex phases are still staggered.

The beat test runs in a temp directory with a pre-seeded map. It records a beat with Keypad9, which probably maps to value 3, then loads another level without Escape. It asserts the old entry survives and the new one follows it.